When a periodic or daily report is requested on a Posnet printer and the preliminary read of VAT rates ("vatget") or of receipt totals ("stot") fails, the method simply returns. The caller gets no status telling it what went wrong, the device opened for the operation is left open, and the request is never released. The same happens for the equivalent reads in the other printer drivers. A failed pre-read should end cleanly instead: the report object's Status carries the printer's current status, and the device and request are closed. The next operation should then start from a clean state.

Right now, in both the periodic report (object o) and the daily report (object z), each of the two early reads works the same way. The method posts the request, waits up to 5000 ms for it, checks POS_GetRequestStatus, and returns if that is non-zero. It never touches Status, never calls POS_DestroyRequest, and never calls PosnetStop. The existing comments even say Status is left unchanged. So the caller can't tell this failure from a report that was printed, and the handle opened at the start stays open. That probably makes the next call fail or hang.

The fix I want is to handle it locally. At each of the four failure points I set the status field to PobierzStatus(), destroy the current request, call PosnetStop, and then return. That is the same sequence the normal path presumably ends with. I considered a try/finally or a single cleanup label, but these methods are long linear sequences with hRequest reassigned many times. A shared exit would have to know which request is live, so an explicit block at each early return is clearer. PobierzStatus has to run before PosnetStop because it probably queries the open device. The comments need updating so they no longer claim Status is untouched. The sibling drivers have the same pattern, including WypelnijInfo and the serial-number getter that returns "", so they all get the same cleanup, with a status set everywhere except the serial-number getter.

A test should simulate a non-zero request status on vatget and then on stot, in both report types. It should check three things: Status equals what PobierzStatus reports, no "va"/"pa" values are read or reported, and the device is stopped, so a second call can start again. It should also confirm the successful path behaves exactly as before.